Several members of the add-in have unclear suffixed names: `_cookies_2`, `_renriVioInstanceURL_2`, `_configID_2`, `PublishTaskOnClick_2`, `IsFormOpen_2`, plus the misspelled `_rejectedTaskOnUpdateDict`. Readers can't tell what the "_2" variants mean. Rename them so the names say what they hold, with no change in behaviour.

In the ribbon click handler, a valid session or a fresh login copies `_cookies` into the static `MSProjectApplication._cookies_2`. The Publish_Synch action calls `msApp.PublishTaskOnClick_2(_cookies, false)`. The static `_2` fields are copies that the static update and rejection helpers read. The instance fields are per-object. So the clear name for the statics is "shared": `_sharedCookies`, `_sharedRenriVioInstanceURL`, `_sharedConfigID`. No other `PublishTaskOnClick` appears in the other files, so the publish method can drop the suffix. I'm keeping the fields rather than merging them into the instance members, because the static methods have no instance to read from.

This is a pure rename, so every reference has to move together. That means the field declarations and the constructor assignments, the two static helpers that check and pass these values into `RenriVioCode`, and the republish call that passes `true`. It also covers `IsFormOpen_2`, the form's rejected-tasks dictionary and the `savedPlanID_2` locals. Other projects may reference the public static, which still needs a look. The check is simply that the code builds and the publish, update and reject flows behave exactly as before.